Deleting a valve model that still has Cv records fails today, because the Cv mapping turns cascade delete off for that relationship. A model's Cv records belong to it, so deleting the model should remove them too. Sizes and trim styles should keep rejecting deletes.

The Cv mapping declares HasRequired(c => c.ValveModel).WithMany(m => m.CvInfo) with WillCascadeOnDelete(false). The comment above the trim style relationship says cascade delete is off for every relationship, so a model that still has Cv records cannot be deleted. My fix comment says ValveModelMapping configures the same relationship from the model side. If that configuration cascades, the two ends of one relationship disagree, and Entity Framework either rejects the conflict or picks one setting. I still need to confirm what ValveModelMapping actually sets. The model owns its Cv data, so cascading is the right behaviour, and I'll set this end to cascade rather than flip the other mapping to false.

The composite nominal size key (NominalSize, ValveModelID) and ValveTrimStyle stay non-cascading. That keeps the database from seeing multiple cascade paths, and deleting a size or trim style is still rejected. I'll narrow that comment to match. A migration for the changed foreign key is probably needed. Tests should pin two things: deleting a model removes its Cv rows, and deleting a size or trim style that still has Cv records still fails.